Several test classes each start the main window their own way: one helper, one private Start, and a disposable wrapper. They differ in small ways, for example whether PellaLio.main.frmmain is set and how extra dialogs are handled. Starting the main window as Program.cs does should be one shared way that every test uses.

Today this file's report tests borrow AdjustTests.MainWindow. That helper makes a new frmMain and shows it, answering frmdangnhap with admin/admin and asserting the login click raised nothing. It never sets PellaLio.main.frmmain, so it does not match Program.cs. The startup test's Start does set it and also records the type of every other dialog. The MainWindow wrapper class repeats the login a third time. I'll put one helper on Ui, MainWindow(account, password, others). It sets frmmain, answers the login form and closes every other dialog, adding its type name to others when a list is given. Then AdjustTests.MainWindow and Start go away, and this file, the table-grid tests, AdjustTests itself and the wrapper class all call Ui.MainWindow.

There is one trade-off. The old helper's Assert.Empty on the btndongy click is lost. Dialogs after login, like the server settings that the Load's catch opens, now close quietly unless a caller passes others. The startup test should still pin down that admin's start reports the server settings, and that the window shows the account.